The rule classes construct FormatLabel with no arguments, so label formatting has no access to the current calculation context. FormatLabel should receive the CalcInfo of the running calculation in every rule, including P_M_ENAPP_Visibility. The base class reference should also be tidied so it stays consistent across the rule files.

In P_M_ENAPP_Visibility, GetVisibility calls new FormatLabel() with nothing passed and then decides visibility from BV_M_FCTN alone. A value of 2 or higher gives vs_Enabled. FormatLabel is being changed to take the CalcInfo, so every call site has to hand over the calcInfo it already has. Here that is simply the calcInfo parameter of GetVisibility. In places with no such parameter, such as P_M_EBORT_ChoiceText.GetItemText, the _calcInfo field fills that role. I keep the visibility logic as it is.

I also shorten the fully qualified global::CoDIA.Extension.Frameworks.RulesAndDependencies.DeviceAttributeDependency to plain DeviceAttributeDependency. That depends on a using directive that brings that namespace in, and on no other DeviceAttributeDependency becoming ambiguous, so I still need to check the file's usings. Other files go the opposite way and add global:: to their CoDIA references, probably because ZenbeFen.Components.CoDIA makes a bare CoDIA resolve to the wrong namespace. The build is the real check. A test should confirm that the function values below and above 2 still give the same visibility.